The InfoScreen dismiss loop reads `Input` unqualified, which probably becomes ambiguous or resolves to the wrong type now that the project is getting its own input-related code. The screen should keep waiting on Unity's attack axis and left mouse button exactly as before, and the file should still build cleanly.

Right now the coroutine in InfoScreen loops until `Input.GetAxisRaw("Attack") > 0` or `Input.GetMouseButton(0)`. Then it waits in an inner loop until both are released. The bare name `Input` depends on which namespaces are imported. With the `Core` and `Core.Utility` imports, and with other input code probably being added to the project, that name probably stops meaning Unity's input class. Other files that read input directly face the same problem. I could alias `Input` with a using directive, but spelling out `UnityEngine.Input` at each call is explicit and matches how those other files are being handled. So I qualify all four calls.

I also drop the `Core.Messaging` import. It is probably unused here, but I still need to confirm that nothing else in the file depends on it. The behaviour must not change. A press of the attack input or the left mouse button is still detected, and the loop still waits for full release before going on. A check should pin down that the file compiles. It should also confirm that holding attack or the mouse keeps the screen waiting until release, as it does today.